The battle party screen code needs to build cleanly again. Short names like FlyText and Manager may now resolve to more than one type among its imported namespaces. Tapping the party limit should still show the "party_limit_tap" fly text, and other screens should build unchanged.

Right now this file imports a broad set of namespaces, including TALVORA.Mst, Peltevex.Common.UI.SmoothLoop, Peltevex.Scenes.BattleSelect.View and a `g` alias for Peltevex.Common.Global. The code leans on that lookup for short names. The evt_limit click handler calls bare FlyText.View.Add, and Manager is used unqualified. Once more than one imported namespace offers a type with the same short name, the compiler cannot choose. That is probably what happens with FlyText and Manager. The dungeon scene is being tidied the same way, with calls spelled out as Common.UI.FlyText and TALVORA.Text.Manager.

I will fix this at the call sites instead of renaming shared types. I will qualify the fly text call as Common.UI.FlyText.View. I will pin Manager to Peltevex.Sys.UI.Manager with a using alias, so the file's existing Manager uses keep working. Text lookups already name TALVORA.Text.Manager in full, so they are unaffected. I will drop the imports and the `g` alias that I believe are unused, and a build has to confirm nothing still needs them. Runtime behaviour should not change. A check should confirm that tapping evt_limit still shows the "party_limit_tap" text.